The pro job tests (pro home, settings, services, outlet, time off, bookings list, calendars) are written as async test methods that run on the test runner's thread. The app code they drive expects to be called from the UI main thread, as a user's touch would. Their teardown also signs out and resets the main page from the wrong thread. Each test class keeps its own copy of the "pump the main thread until this holds" wait. I want these tests to drive the app from the main thread, setup through teardown, and to share one wait helper with the other job test classes.

Today every test in this class but one is an `async Task` method, so xUnit starts it on its own thread. After the first await, `OpenProHomeAsync` and everything that follows resume off the Forms main thread. View models, `Application.Current.MainPage`, `Settings.Logout()` and `Settings.IsPro` are then touched from a thread the app never uses. The local `WaitFor` pumps the main thread via `Forms.PumpMainThreadUntil` for up to 15 seconds, so work posted there eventually runs. Still, the test body and the app's own continuations run on different threads. That makes collection changes, `IsBusy` flips and navigation race with the assertions that read them. `Dispose` has the same problem: it swaps the main page and logs out from the runner's thread.

The other job test classes are moving to one shared helper: a static `Ui` class imported with `using static Gartevik.Tests.Ui`. It provides `Run` and `WaitFor`, and in places `OnServer` and `Settle`. I want this class on the same footing rather than keeping a private `WaitFor` that differs subtly. So I drop the local `WaitFor` and let calls resolve to the shared one. That includes the call inside the "holds and still holds a moment later" helper, which stays here.

The shape of each test becomes `public void Name() => Run(async () => { ... });`. `Run` probably posts the delegate to the main thread and pumps until its task completes, surfacing any exception. That way the body, and every await continuation in it, stays on the main thread, as a touch would. I considered marshalling only the individual app calls. That would scatter dispatch calls through every test and still leave the assertions racing. Wrapping the whole body is simpler and matches what the other classes do. The synchronous `Business_hours_keep_a_row_a_day...` test also gets wrapped, using the `Action` form, because it resolves and mutates `ProBookingItemViewModel` directly.

One edge case is nesting. `WaitFor` is now called from inside a body that already runs on the main thread. The shared helper therefore has to pump re-entrantly instead of blocking, or the awaited work could never run. That needs a look in `Ui` before relying on it. Another is where code stays outside `Run` in `Dispose`. The `MessagingCenter.Unsubscribe` call, clearing `MediaPicker.PathRequested`, and the base `Dispose()` do not touch UI state, so they can stay where they are. Setting `MainPage` to a fresh `ContentPage`, logging out and clearing `IsPro` go inside `Run`, so the next test starts signed out on a page the main thread set. Test method signatures change from `async Task` to `void`. xUnit then sees synchronous tests, so any failure has to propagate out of `Run`.

Nothing in the test logic itself changes. The outlet IDs passed to `OpenProHomeAsync`, the expected server rows, the alert texts and the sheet contents all stay as they are. Only the thread the steps run on and where `WaitFor` comes from change. The sibling classes need matching edits: their own `WaitFor` removed, bodies wrapped in `Run`, and teardown page disappearing wrapped too. Some of them already show this work.

What the tests should pin down is what they already assert. The assertions should now hold reliably: agenda, day and month views show the outlet's bookings, a member found by name becomes the participant, invitations are added and removed, services and outlets save photos and hours, time off lists its conflicts, and the bookings list searches and opens. Because the assertions run on the same thread as the app's updates, they should no longer read half-applied state.